Paging the Spiget store's installed list does not work. A request for the installed category always returns the first page, whatever page number is asked for. Installed plugins beyond the first page can never be reached from the web UI or API, and each page must return its own entries.

In the Spiget store, GetEntriesForCategory sends the installed meta-category to GetInstalledEntries with a hard-coded 0 in place of the page argument. The other categories do receive page and pageSize, so only the installed view is wrong. Any page index still returns the first pageSize records. The old comment says this was done because installed entries come from local records. That is no reason to drop the page, because GetInstalledEntries already takes a page parameter. The fix is to pass page through. I would rather not slice the result in the caller.

A test should pin a case where the page boundary matters. The Spiget test already installs ChatBundle, ChatColors and WorldPack and checks that order for the full list. With pageSize 2, page 1 should hold exactly one record, WorldPack. That shows both the offset and the ordering. It also fails under the old behaviour, which would return ChatBundle and ChatColors.